When the server answers a feed-slot purchase, the client always shows "饲养位购买成功", even when the server refuses, for example with "游戏币不足". Players are told the purchase worked when it did not. A refused purchase should show the server's own reason instead.

Right now onBuyFarm logs arg1 and then queues the success toast "饲养位购买成功" on the main thread through Loom, whatever arg1 holds. The server already sends its result as that string. The handler only logs it, so a refusal looks just like a success. I'll branch on arg1: if it is exactly "成功", keep the existing localized success toast. Otherwise show arg1 itself as a landscape toast. That way the server's reason, such as "游戏币不足", reaches the player without the client keeping its own list of error texts. Probably the other handlers in this class use the same "成功" convention, but I still need to check that. An empty or unexpected string will simply show as-is, which is acceptable.

The test needs to pin down two things. After the server sends Farm.onBuyFarm with "游戏币不足", that exact text should appear on screen. The success path should keep working as before.